The loot-spawning code in LootController keeps the spawned container in a local called `obj`. That name says nothing about what the variable holds, so this method is harder to read. Rename it to say it is the loot container instance, with no change in behaviour.

In the spawn path, a local `GameObject` is declared and then set in one of two branches. When the game is online and this client is the master client, it comes from `PhotonNetwork.InstantiateSceneObject` with the "Prefabs/Loot/LootContainer" path. When the game is in offline mode, it comes from `GameObject.Instantiate` of `prefabLootContainer`, and the `LootContainerOnArena` component is then fetched from it. A non-master online client returns early before any assignment. The name `obj` is too generic for a method that also handles `data`, `LootContainer` and `LootContainerOnArena`, so I'm renaming it to `lootObject`.

This is only a rename within the method's scope. The spawn position, rotation, branching and early return all stay the same. I need to update every use of the variable later in the method, probably including any use past the offline branch. I'll check the rest of the method so nothing still refers to `obj`, and make sure the new name doesn't shadow a field. The compiler will catch any reference I miss. No new test is needed beyond confirming that loot still spawns in both online and offline modes.